When a workstation runs with both a local and a shared network database, the tools view has a "copy profiles" menu entry, but it is always hidden and does nothing. Operators cannot push graphical profiles that exist only on their local database up to the shared one. They should be able to trigger that copy, confirm it first, and be told how many profiles were copied.

Right now copyProfilesToolStripMenuItem is forced invisible in the tools view, and the view's dispatch over ToolsViewManager.CurrentToolsControl has no case for copying profiles. So the feature is unreachable. I want the item shown only when DatabaseConnectionManager reports ConnectionMode LocalAndNetwork, because with a single database there is nothing to copy. The view gets a new CurrentToolsControl case that calls a new manager method. That method returns false because it opens no control page of its own, and false makes the view go back to the last page, as the other case handlers probably do on failure.

For the copy itself I reuse DatabaseImportManager.CopyProfilesToSharedDatabase, which reads from the temporary database path. I point TemporaryDatabasePath at LocalDatabasePath, copy, then reset it to empty. I need to check whether an exception in the import could leave the path set; a try/finally would be worth considering. The work sits behind a yes/no confirmation and ends with an OK dialog formatted with the count. Both need new MessageResource strings (CopyProfiles and ProfilesCopied). The resource-count test therefore moves from 124 to 125. I should check whether that means one of those strings already exists, or whether the count needs to go up by two.